The type that carries a BOUNDSHEET (sheet entry) record is named `Midpoint`, which says nothing about what it holds. This makes the sheet-reading and sheet-writing code hard to follow. It should carry a name that plainly marks it as the boundsheet record, used the same way everywhere it appears.

Today `Midpoint` stands for one sheet entry. It is built from an options value, a name and an id string: `new Midpoint(0, id, str)` in `AppBarButton`, in the BIFF reader for record 133, and in the XML workbook reader from the `sheetId`/`name`/`id` attributes. It is passed to `NotNull` and to `IsNullOrEmpty`, whose doc comment already calls it "A BOUNDSHEET record". It is also the element type of `RepositoryStub : RedVal<Midpoint>`. So the name fights the docs and the use. I'll rename the type to `TBoundSheetRecord`, which matches the neighbouring `TEncryptionData` style.

The rename alone is enough. Constructors, members like `p9cba288dbe00460eb37496d83aadb4dd`, and method bodies keep their behaviour. Every reference has to move together, or the build breaks: the two `AppBarButton` signatures, the `HighlightLine` call, `RepositoryStub`'s base type, `ReadAttributes`, `WriteSheet`, the two record 133 constructions, and the `CompileExpr` calls in the XML reader and the default-sheet path. I should also grep for any remaining `Midpoint` in further files, such as casts or comments. No new test is needed. The existing tests for reading and writing sheet names should still pass unchanged.